Several gas-chromatograph driver behaviours do not hold up on a synthesised instrument with an autosampler and a sample station. A three-part sample-station item such as "mss.tube.setpoint" should return the tube setpoint for that station type: 35 for a one-stage and 150 for a two-stage thermal desorber. The CFT vacuum in psi should read back the value just written. A method with fewer aux zones than the instrument has heaters should still import. The oven program should round-trip unchanged. An instrument without a sampler should still report its firmware configuration section. Each needs a regression test.

My route into all of these is one synthesised instrument. GasChromatograph.SynthesizeWSDLConfiguration takes inlet and detector device types, position and flag arrays, a ValveType options array sized by ESynthFlags.OptionCount, and an MSSConfigEnum. So I want a helper that builds the same GC each time: two split inlets, FID and TCD plus an empty detector slot, a GCxGC modulator as the ALS option, a six-port eight-loop GCxGC valve as the MSS option, and the sample-station type passed in. Some tests need no particular station and call the helper with no argument. I need to check how that form resolves. If a parameterless overload is missing, I add one that passes MSSConfigEnum.UNKNOWN, or I give the parameter a default.

The driver-item failures come first. A dotted id with three parts, "mss.tube.setpoint", should resolve to the station's tube setpoint. I expect 35.0 for OneStageTD and 150.0 for TwoStageTD, so the test is a theory over those two pairs. I still need to trace how GetDriverItem splits the id. My guess is that it handles only two segments, or that it ignores the station type when it picks the subsystem. For "cft.vacpsi" the symptom is that SetDriverItem followed by GetDriverItem does not return the value written. Most likely a unit conversion runs in one direction only, or the read goes to a different field. The test should check that the set returns true and that 10.0 comes back to six decimal places. That tolerance allows float round-off but would still catch a psi/kPa mix-up.

Next is the method import. Copying the contract method and cutting AuxThermalZone to two entries, while the GC has three aux heaters, should not throw. The first zone's temperature must still land on AuxHeaters[0]. The likely cause is ImportFromContract indexing the contract array by heater count instead of limiting the loop to the shorter of the two lengths. I'll clamp rather than pad the array, because padding would make up setpoints the method never had. The missing third heater keeps whatever value it had before. The test edits a copy made through the XML round-trip, so the contextual method the GC is built from stays unchanged.

The oven program should be idempotent: reading OvenProgram and assigning it straight back must give an equal string array. If parsing drops or reshapes the final hold, or the trailing empty ramp, the array drifts. I'll fix the parser so it accepts exactly the format the getter produces, not the other way round. The getter's output is what users already see.

Last, a GC with Fixed.ALS set to null should still build through WBChromatograph. GCConfigurationParametersStructured should return a single section with ID "CONFIG", the firmware one, with no sampler section and no exception. I expect the code builds the sampler section from ALS without a null check, and the fix is to skip that section when there is no sampler. The test asserts exactly one section so that an empty sampler section appearing later also fails it. The remaining tests in the file should still pass unchanged.